When the main window's cursor is changed, for example to a wait cursor during a long operation, most of the status strip ignores it. The strip itself, the menu strip and the first two separators pick up the new cursor. The status text, progress indicators, alerts, working indicator, sole-user-mode items, links, company file, location and user items keep their old cursor. Hovering over those parts shows the wrong pointer, so the UI looks responsive while it is busy. Every item on the status strip should show the cursor the window is set to.

Today the cursor setter, inside its invoked delegate, assigns the value to menuStrip and statusStrip. Of the items hosted in the status strip, it updates only staToolStripSeparator1 and staToolStripSeparator2, each behind a null check. Every other item keeps whatever cursor it had before. That explains the behaviour: an item that carries its own cursor shows it on hover, even when the surrounding strip has a wait cursor, so the busy state never reaches most of the strip.

I'll follow the existing pattern and extend it. For each remaining field I add a null-guarded assignment: baseStatusText, tssStatusText, the two grey-bar labels, tsProgressBarPipe, tssAlerts, marqueeProgressBar, tssWorking, working, tssProgress, the three sole-user-mode items, tssLinks, tssCompanyFile, staToolStripSeparator3 to 5, tssLocation and tssUser. Some fields may be null at the time of the call. The form may still be building, or some items may be created only on certain paths. The guard keeps the setter from throwing in those cases, which matters because it runs on the UI thread. I could loop over statusStrip.Items, but that would miss controls such as linksStrip and companyFileStrip. Those are probably nested strips and not direct items. A loop would also not match how the setter is already written. Explicit assignments cover the nested hosts too: I set linksStrip alongside tssLinks and companyFileStrip alongside tssCompanyFile. I guard those on the host fields only. That assumes the nested strips always exist whenever their hosts do, which still needs a check.

There is one behavioural side effect. When baseStatusText is present, any cursor assignment also sets it Visible. That is intended, and the comment on it should say so, because anyone reading a cursor setter won't expect a visibility change. I need to make sure nothing hides baseStatusText on purpose and then sets a cursor, expecting it to stay hidden. Other files are probably touched as well, so I should check that each named field is actually declared and initialised on the form. tssLocation, tssUser and staToolStripSeparator5 are worth checking first.

A test should set the form's cursor to a distinct value such as Cursors.WaitCursor and assert that every listed item, including linksStrip and companyFileStrip, reports that cursor. It should confirm that baseStatusText becomes visible after the assignment. It should also run the setter while some of those fields are still null and check that nothing throws.